The settings tabs (app, eth, ftpsend, gsm, mailsend, datetime and others) each carry an identical copy of the module boilerplate. It returns zero memory, has an empty chain step and empty load/shelf, refreshes on init and focus, searches its controls, and returns null from SaveToXML. The tabs should share one implementation so that each one only says how it refreshes its own display, and a fix or tweak no longer has to be repeated in every tab.

Today each tab class derives from TModule and implements IModule by hand. MemoryUsed returns 0, AppendChain, LoadFromXML and SaveShelf are empty, Init and onFocus both call UpdateContent, searchText calls findText over this.Controls, and SaveToXML returns null because the settings live in the project's admin model. The `app` tab is identical in every other member. Only UpdateContent differs: app fills textBoxDeviceName from Document.App.DeviceName while guarding with _loading.

I move this into one abstract base, SettingsModule, which derives from TModule, implements IModule, and declares UpdateContent as abstract. Each tab then derives from it and overrides UpdateContent. The now-unused System.Xml and Builder usings can go. I choose a shared base over a helper because the members satisfy IModule directly.

I still need to check how the WinForms designer handles an abstract base, and that the other tabs' click handlers still call UpdateContent. A test should confirm that Init and onFocus still refresh the tab, that SaveToXML returns null, and that MemoryUsed returns 0 for every tab.